The candidate-window cursor script documents its class and its list-reset method with XML doc comments (/// <summary>). These read as API docs when they are only internal notes. They should be plain comments with the same wording, probably matching the style used elsewhere in the project.

Right now NameInputCursor2 has two XML summary blocks. One is on the class and explains how posx/posy index moveposx and moveposy and how moving past the top or bottom row scrolls curIndexY. The other is on SetCurMaxIndexY and says the cursor returns to its first character when a new candidate list is shown. The text is useful, but the /// form marks it as published API documentation. That implies a contract for what is internal scene logic. I'll turn each block into ordinary // lines and keep the wording word for word. I won't drop or shorten the comments, because the scrolling behaviour isn't obvious from the field names alone.

This changes comments only, so behaviour, signatures and compiled output stay the same. There is nothing for a test to pin beyond the project still compiling. Other scripts are probably being converted the same way. NameInputCursor, which this comment refers to, probably still needs a look so the two stay consistent.